When operands are expanded into a new statement, the cursor over the data-type access positions is never advanced. Operands after the first matching position get misclassified or skipped. Every recorded data-type access position should be honoured in order, the way global parameter positions already are.

In both operand loops, the code walks a sorted array of global parameter positions with a cursor. It advances globalPos whenever globalParaPos[globalPos] equals the current operand index, guarding against null and the array length. There is a parallel array, dataTypeAccessPos, with its own cursor, dataTypePos. Nothing in these two loops advances that cursor. Once one match is consumed, the cursor probably stays stuck on it, so later data-type access operands are never recognised.

The fix is to add the same guarded advance right beside the globalPos one in both places: a null check, then dataTypePos below dataTypeAccessPos.Length, then an equality with index. Keeping the pattern identical to the global cursor keeps the two arrays in step and avoids an out-of-range read when the array is absent or used up. Whether other code reads dataTypePos between these points still needs a look. A test should expand a statement with two or more data-type access operands, possibly mixed with global parameters. It should check that each one is handled, and that a null array behaves as before.